The designed HTML page for workflow documentation always renders light. Its root element is hard-wired to the light theme class and its body always carries the designed page class, so even when options ask for a dark theme, the page stays light. A dark theme request should yield a page that really renders dark, so readers who want dark documentation get it.

Today the page builder writes the html element with soup-theme-light every time, and the body with both wfdoc-page and wfdoc-page--designed. The existing comment says the light class selects the light palette and switches off the designed dark-scheme media rule, which only applies when that class is absent. The designed body class has its own rules that keep the page light. So a dark request is defeated twice: the root class forces light, and the body class does too. I'll read options.DarkTheme, treating anything but true (including null) as light. When it's true, the root gets soup-theme-dark and the body keeps only wfdoc-page. I won't just drop the root class and rely on the media rule, because that would follow the viewer's system preference rather than the option. The light path should produce exactly the same markup as today.

Elsewhere, the stylesheet from GetStyleSheet probably needs rules for soup-theme-dark, and the options type needs the DarkTheme property if it isn't there yet. Tests should check both class sets for DarkTheme true, false, and unset, and that the light output is byte-identical to the current output.